In the packet handler, several local variables have names that say something different from what they hold, and this makes the code hard to follow and easy to misuse. The value returned by the login call is a status code: 0 means success, 1 means the account does not exist, and 2 is another case that is handled separately. It is stored as `ID`. The room-settings handler decodes a name length into `roomID`. The wall-item placement code keeps a parsed catalogue item in `IName`. Please rename these so each name matches its contents. Behaviour must stay exactly the same.

Three locals in this handler are misleading. In the login branch, `this.UserManager.UserLogin(AuthTicket)` returns a byte that is then compared against 0, 1 and 2. On 0 the user is fetched and the session set up. On 1 the connection ends because the account doesn't exist. On 2 there is another path. That byte is a status code, not an identifier, yet it is called `ID`, and a reader could easily assume it is the user's id. In the room-settings branch, the two B64 characters after the encoded room ID are decoded into `roomID`, but the value is used as the length in the `Substring` that extracts `Room.RoomName` and as the offset to skip past the name. Calling it `roomID` is especially confusing right next to `Room.RoomID`. In the wall-item branch, `IName` holds a whole `CatalogueItem` whose `Type` is checked against "i", not a name.

I'll rename them to `LoginResult`, `roomNameLength` and `PlacedItem`. `roomNameLength` matches the `roomDescLength` that follows it, so the parsing reads consistently. I'm choosing plain renames over adding an enum for the login results, or moving the B64 parsing into a helper. `UserLogin`'s signature may be used elsewhere, and the request is explicitly behaviour-neutral, so the smallest change is the right one.

Edge cases are only about scope. Every read of each old name must be updated: the three comparisons of the login result, both uses of the name length (the substring length and the offset into `Message.Content`), and the `Type` check on the placed item. I also need to confirm that none of the new names shadow an existing local or field inside their case blocks. `PlacedItem` and `LoginResult` are likely free, but I'll check the surrounding switch, since C# case sections share one scope. Nothing outside this file needs changing, because these are all locals.

There is no logic to test beyond the fact that it still compiles and behaves the same. A useful regression check would cover three things. Login with each of the three result codes should take the same branches as before. A room-settings packet with a known name length should produce the same `RoomName`, and the description should be parsed from the same offset. Placing a wall item should still take the same side of the "i" check as before.